The Kalashnikov damage upgrade in the shop refuses to buy when the player's gold exactly equals the price. At damage 2 the price is 40 gold, but holding 40 does nothing. Players with exactly enough gold should be able to buy the upgrade.

In kalashPodlojkaScript, the KalashUpBtn click handler checks that profile.gold is strictly greater than kalashDmg * 20 before it deducts the price and increments kalashDmg. The comment there already says the price is damage times 20. Because of the strict comparison, an exact match is rejected. The existing test KalashnikovUpgradeNeedsMoreGoldThanThePrice locks that behaviour in: at 40 gold nothing changes, and at 41 the purchase leaves 1. The fix is to make the comparison inclusive. The deduction and the increment stay as they are.

The test also has to change. It should pin down the exact boundary. At 39 gold, one short of the price, the shop line must still read "gold 39" with Damage:2 x40. At 40 gold, the purchase must go through and leave "gold 0" with Damage:3 x60. Reaching exactly zero gold is the edge case that matters here. I'm renaming the test to describe the intended rule.